The application's service registration refers to the HTTP problem-report transport by a relative name starting with `Integrations.`. That lookup can bind to the wrong namespace, or fail, when a nearer namespace of the same name is in scope. The registration should always name the real transport so the project builds and error reporting stays wired.

The `IProblemReportTransport` singleton is built by a factory that calls `new Integrations.Diagnostics.HttpProblemReportTransport(...)` and asks for an `ILogger<Integrations.Diagnostics.HttpProblemReportTransport>`. C# resolves that leading `Integrations` relative to the enclosing namespace first. If a namespace segment called `Integrations` sits closer than `Zensavex.Integrations`, the name points at the wrong place and the build breaks or binds elsewhere. I can't be sure such a namespace exists today, but other work is probably adding one. I'll spell out `global::Zensavex.Integrations.Diagnostics.HttpProblemReportTransport` in both places. A `using` alias is another option, but it sits away from the line it fixes, and the neighbouring registrations already use inline qualified names.

Both references must change together. Otherwise the constructed type and the logger category can drift apart. The factory arguments (the logger plus `TimeProvider`) and the singleton lifetime stay as they are. The rest of the file's relative names, such as `Services.Diagnostics.ReportContextProvider` and `Domain.Interfaces`, are exposed in the same way and still need a look. The main check is that the project compiles. A small test could also resolve `IProblemReportTransport` from a full `AddZensavexApplication` container and assert that it is the HTTP transport.